The compass direction given for one world tile relative to another (in letters such as "has established an outpost to the ...") is often wrong. North and south come out muddled, so players get misleading bearings. The label should follow the world's real north, which is the polar axis.

Right now the direction helper takes the difference of the two tile centres from Find.WorldGrid.GetTileCenter and feeds diff.z and diff.x into Atan2. It then cuts the result into 45-degree sectors, so east spans -22.5 up to 22.5, northeast 22.5 up to 67.5, and so on. The comment treats +z as north. But on the world sphere the polar axis is y, so a north-south offset mostly shows up in y. Using z makes the label depend on where on the globe the tiles sit. The fix is to use diff.y in place of diff.z and keep the same sector boundaries. I am not adding a second projection or remapping the sectors.

The same helper is duplicated in another file, GetDirectionLabel, and it needs the identical change and doc comment so the two agree. The outpost-expansion test currently accepts any compass word. It should pin the exact sector by computing the expected direction from the tile offsets with y as north.